When I untick the location column under File Format for the Time Clock file import, the setting doesn't stick. On the next load it comes back ticked. So a file with no location column can't be imported, because the importer still expects that column. Column choices need to be saved so that such files import.

The import settings class saves dir, fileName and importAllTxt into the preference string. The column flags UserID, BadgeID, TCTimeStamp, TCCode and TCLocation are left out of that string. Its own summary on save says so: they reset to true on every load. So unticking TCLocation in File Format changes nothing once the settings are reloaded for a run, and a file with only user, badge, timestamp and code columns probably fails to parse. I'll write each flag into the saved string with g.val, keyed by its colNames name, and read it back with g.getB using a default of true. The default matters because strings saved before this change have no such keys and must still load every column as on. I'll also update the comment on save.

The test creates an operator and sets TCLocation false through setCol on one cNetImportTCFile instance. It then writes a tab-separated line with no location field and calls processManual on a fresh instance. Using a fresh instance proves the flag is read back from the stored preferences and not kept in memory. The test expects exactly one row imported.